Asking for the first free integer in a column with a given minimum can return a value below that minimum when the column already holds smaller values. For example, with codes 1, 2 and 3 and a minimum of 5, the answer should be 5. Callers depend on the result never falling below the minimum they request.

GetFirstFreeIntForColumn reads the column's values row by row and parses each one it does not skip into currentRowValue. It then compares that value against minRequestedValue to find a gap. Rows below the minimum still go through that comparison and probably still update whatever the search keeps as the last value seen. So when every stored value lies below the minimum, as with 1, 2, 3 and a minimum of 5, the result is probably built from the highest stored value instead of starting at the minimum. The simplest fix is to skip any row whose value is below minRequestedValue right after parsing it. The rest of the gap search then only ever sees values at or above the minimum, and its existing logic can stay as it is. Filtering in the SQL query is another option, but a guard in the loop keeps the change local.

The test should set up a small SQLite table with an integer primary column. With values 1, 2 and 10 and a minimum of 5, it should get 5. After changing 10 to 3 and keeping the minimum at 5, it should still get 5. With a minimum of 2, it should get 4, which checks that values at or above the minimum are still searched for the first gap.